The autopilot script for the traffic cars is harder to read than it needs to be. Deciding whether a car is oncoming traffic, and how it reacts to a car in front, compares the lane to a bare 0, so a reader has to know which lane that number means. Several speed-ramp routines keep their goal speed in a variable called "temp", and the bumper lookup names the bumper component "car". I want these spots to say what they mean, so the lane and speed logic is easier to follow. Behaviour must stay exactly the same.

In `CarAutopilot`, the lane logic keys off `currentLine == 0` in two places. The setup code uses it to set `isCounterCar`, which gives a car a negative speed and turns it backwards. `OnCarInFront` uses it to pick the branch for the oncoming lane. `currentLine` is typed as `Line`, and C# lets the literal 0 convert to any enum. So this compiles, but it hides which lane is meant. A reader has to go to the `Line` declaration to learn that 0 is the left lane, and the code reads as if lanes were plain integers.

The fix is to compare against `Line.Left` directly. I could cast instead, as in `(int)currentLine == 0`, or add a named constant for the oncoming lane. Both still lean on the numeric value, and the enum member already exists as the natural name. The one thing I have to check before relying on this is that `Left` is really the member with value 0. I expect it is the first member with no explicit value, but I will look at the declaration. If it were anything else, this change would quietly move oncoming traffic to another lane. The comment above `isCounterCar` still says "line 0" carries oncoming traffic. That stays true as long as `Left` is 0, so I leave it.

The same pass covers the local names. `StartCar`, the forward boost routine and the backward boost routine each hold their goal speed in `tempSpeed`. In each one the value is the speed the loop ramps toward and then, in `StartCar`, snaps to. So `targetSpeed` describes it better.

In `StartCar` the target is `movingSpeed` spread by `speedRandomless` and negated for counter cars. The loop runs while the current speed is on the wrong side of it and the state is still `Accelerating`, and then it assigns the target exactly. The forward boost uses `movingSpeed * 4 * forceCoef`, and the backward one uses `-movingSpeed * 4`. I only rename the variable and keep every expression and comparison as it is. In particular I keep the `>` and `<` directions, which decide whether a counter car's loop stops at the right speed.

In the `CarBumper` branch of `OnCarInFront`, the component from `GetComponent<CarBumperTrigger>()` is called `car`. The expression then reads `car.carReference.currentMoveSpeed`, which looks like a car holding a reference to another car. Calling it `bumper` makes it clear that we reach through the bumper trigger to the car it belongs to. The null check and the one-second `DOVirtual.Float` tween to that car's speed stay the same.

No other file needs to change, since every rename is a local variable and the enum member already exists. These are scripts inside a MonoBehaviour, so a play-mode check is the practical way to test. A car spawned in the left lane should still be a counter car with a negative speed, and cars in other lanes should not. A forward car reaching a bumper should still ease down to the speed of the car ahead. The start and both boost ramps should still stop at the same speeds as before.